In the credit note lookup control, the series combo for the credit note (cboNCSerie) is set up as a copy of a bank account combo. Its caption reads "Cuenta" and it loads bank accounts. So users cannot pick a credit note document type or series. It should list and be labelled as document types.

Right now cboNCSerie is configured in the designer with pCaptionDisplay "Cuenta" and pTabla AppNeg.enTabla.CuentaBanco. The control pulls its items from the bank account table and shows that caption. This is almost certainly a copy-paste from another combo. Its name and its NullValuePrompt both point to the credit note series/authorization, not a bank account. The fix is to point pTabla at AppNeg.enTabla.TP_DOCUMENTO_IC and change the caption to "Tipo Documento". I'm keeping pDisplayMember "Descripcion" and pValueMember "ID", assuming the document type source exposes those same columns. I still need to check that against the TP_DOCUMENTO_IC loader.

I'm leaving the NullValuePrompt alone for now, though it may deserve a second look. Any code that reads the combo's selected value as a bank account ID should be checked, because the value will now be a document type ID. A quick manual test should confirm that the combo lists document types with readable descriptions, that the caption shows correctly, and that pUbicarPrimerItem still selects the first entry.